When a map value is an integral number too large for a 32-bit int (for example "3000000000"), formatting it with a number spec such as "S0000" fails instead of producing a padded result. Large integral values, even beyond 64-bit range, should format with the spec like small ones do.

Right now, once `decimal.TryParse` succeeds and the value equals `Math.Truncate(num)`, I cast straight to `int` and call `ToString(numberSpec)`. The explicit decimal-to-int conversion throws an overflow exception for anything outside the int range. So an integral value like an ID above 2147483647 breaks the expansion rather than padding. The existing comment even admits such values "do not fit this cast".

I'll keep the int path for values within `int.MinValue` to `int.MaxValue` inclusive, so current output for ordinary values stays exactly as it is. Above that I add a `long` branch with the same bounds check. Anything beyond long range falls through to the existing `num.ToString(numberSpec)` on the decimal, which already handles fractional values. I prefer this to switching everything to decimal formatting because it leaves the proven int behaviour untouched. Tests should cover `int.MaxValue` itself, `int.MaxValue` + 1 with "0000" and an alpha prefix, a negative value below `int.MinValue`, and a value past `long.MaxValue`. None of these should throw.